The tension alert sounds never play. When live tension goes over the target, comes close to it, or is still away from it, the matching sound file is prepared but nothing is heard, so the operator gets no audible warning. Each alert should be audible when it first applies, without restarting on every pass. Separately, when the tension readings cannot be parsed, the failure count never grows, so the code meant to run after many failures never runs.

The monitoring loop parses the target and live tension strings and then picks one of three sounds: overload-buzzer.wav when live exceeds target plus closeThreshold, long-alert.wav when the difference is within closeThreshold, and short-beep.wav otherwise. In each case it calls audioPlayer.Load only when lastSound differs, which is meant to avoid restarting the same file each pass. But Load only loads the file. Play is never called, so the player stays silent. In the parse-failure branch, tryCount is compared against 10000 but never incremented there, so that check can never pass on its own.

I am keeping the existing "only on sound change" guard and adding a Play call under it. Load seems to report success as a bool, so I fold it into the same condition and call Play only when the load worked. That stops playback of a file that failed to load. Playing on every pass would restart the clip each second, which is what the guard exists to prevent, so Play has to sit behind the same check. In the still-away-from-target branch, the player's Loop is set false and Stop is called before the short beep is loaded, and I leave that as it is. For the counter, I increment tryCount at the top of the parse-failure branch, before the threshold check. The other branches still reset it to zero.

A test with a fake player should check three things. A change of sound leads to exactly one Load followed by one Play. Repeated passes with the same sound call neither again. A Load that returns false never leads to Play. A second test should feed unparseable readings and confirm the counter reaches the threshold and resets to zero.